Payment records in the LINQ to SQL data model cannot be tied to a general transaction. A payment can already point to its account, skip job and weighbridge job, but not to the transaction it settles, which is a nullable reference. So code that records or reconciles payments has to look up the link by hand or cannot express it at all. Each payment should expose its optional transaction the same way it exposes its other parents, both as a raw id and as a navigable entity. Setting either one should keep the pair consistent.

The Payment entity class in Zalronia.DataBase follows the usual LINQ to SQL designer pattern. For each optional parent, such as SkipJob and WeighbridgeJob, it has a nullable foreign-key field, an EntityRef storage field that the constructor initialises to default, a column-mapped id property, and an association property. The id setter throws ForeignKeyReferenceAlreadyHasValueException once the EntityRef has a loaded or assigned value. The association setter copies the parent's Id into the key field, or resets the key to default when given null. There is no equivalent for a transaction, so a payment has no mapped way to reach one.

I'll mirror the existing WeighbridgeJob shape. That means a nullable long backing field and an EntityRef of Transaction set to default in the constructor. The TransactionId column is mapped as BigInt with UpdateCheck.Never, and the Transaction association is named Transaction_Payment with ThisKey TransactionId, OtherKey Id and IsForeignKey true. Keeping the same conventions means change tracking and SendPropertyChanging/SendPropertyChanged behave the same as for the sibling relationships.

This association is one-sided: the payment knows its transaction, but I'm not adding a Payments EntitySet or attach/detach handlers on Transaction. I'd rather keep the scope to Payment. If a reverse navigation is wanted, that would mean editing the Transaction class, which still needs a look. The Payments table needs a nullable BigInt TransactionId column referencing the transaction table's Id. I also need to check that Transaction's key really is a long named Id. The .dbml should be updated to match, so regenerating the file doesn't wipe this out.

Edge cases to cover are assigning null to the association, which clears the id, and setting TransactionId after the entity has been loaded, which must throw. A test should insert a payment with a Transaction assigned and check that TransactionId is persisted and reloads. It should also confirm that a null transaction round-trips as null, and that changing TransactionId after assigning the entity raises the foreign-key exception.